When a featured design's author is no longer among the loaded players, the experience ranking under the Circle tab doesn't list that design with the rest. Every featured design should still appear there, even when its author can't be found.

In RankingWorksListRect, FindPlayerData walks the player list looking for a userId that matches the design's userId. When nothing matches it returns null, and SetData then reads the player's name from that result. So a design whose author has left probably makes cell setup fail, and that design doesn't show up among the others. I'll have the lookup return an empty PlayerBean in that case. Then SetData can still fill the cell, just with blank player fields. I prefer this to adding a null check at each place the result is used, because the lookup is the single point all callers share. The comment on the method needs to describe the new fallback.

To test it, I'll seed an extra design whose userId (100009) belongs to no player. Then I'll open CircleTab and RankingTab, wait for ExpRanking to appear, and assert that the FeaturedDesignButton count reaches 7.